The three internal AppendImageToTiff overloads, for colour, grey and binary images, each copy the incoming pointer into a local "native image" variable before passing it on. The local does nothing: the argument is already the native pointer. The comment above it suggests a conversion that never happens, which misleads anyone reading or maintaining the TIFF export path. The wanted outcome is overloads that plainly forward their arguments, with the same behaviour and the same compression handling as today, so the code says what it actually does.

Today each overload takes a native pointer: CIImageColour*, CIImageGrey* or CIImage*. It assigns that pointer to a local of the same type under the comment "Get native Image". It then resolves the compression with NativeMethods.GetCompression, passing ImageColor, ImageGrey or ImageBin, and calls CITiffIO.AppendImageToTiff with the local. The local is a pure alias. The comment probably dates from a time when a managed wrapper was unwrapped here, but with pointer parameters there is nothing left to fetch, and the name implies a transformation that does not exist.

I will drop the alias and its comment in all three overloads and pass the parameter straight to CITiffIO.AppendImageToTiff. I considered keeping the local for symmetry with comprFormatNative. That variable holds a real conversion, though, and the image local holds none, so keeping it only preserves the confusion. I will leave the compression lookup exactly as it is, including the ImageType passed for each kind, since that is the one step with real meaning. Other code is getting similar tidying at the same time: Size and Resolution return their new values directly, and raise_PropertyChanged gets sender and e as parameter names. This overload cleanup is independent of that work and needs no changes elsewhere.

There are no edge cases to weigh. A null pointer reaches the native call just as before, and which overload is chosen does not change because the signatures stay the same. The point a test should fix is that appending each image type to a TIFF still produces identical output, with the same compression for a given CompressionFormat. Existing round-trip tests, if any, probably cover this already.